Every export command in the Designer (scene archive, runtime archive, presentation, director) writes the same zip of the whole project, so none of them gives the file its name promises. "New Scene" and "New Empty" both make a blank scene and ignore the scene wizards. The project browser's "New" ignores project templates. Scene open and save use plain file dialogs instead of the project's data pools. Opened projects never appear in the recent list. Each export should produce its real format, and new scenes and projects should come from the wizards.

Today the four export entry points all fall through to ExportProject, which asks for a .zip with the ArchiveFilter and hands the whole project to ProjectManagement.Archive. The scene handle or document passed in is ignored. So a user asking for a runtime archive of one scene gets the entire design tree. I want each entry point to write its own format. The scene archive and runtime archive become .vza files. The presentation becomes a .vpr on the renderer's default layout. The director becomes a .vzd built from runtime options the user edits in the config form. Persistence.ExportArchive, RuntimeArchiveManifest.Write, Persistence.Publish and DirectorManifest.Write already do the writing. I also split each command into a UI half and a half that takes an explicit Uri and, except for the director (which takes the runtime options), a resources callback, so the writing can be driven without dialogs.

Scenes and exports belong in the project's data pools, not arbitrary folders. That is why I am replacing the OpenFileDialog and SaveFileDialog calls with UseFileDialogs.SelectFileToOpen and SelectFileForSave against the project's UriManager. The returned Uris are zalrafen-scheme Uris, not file Uris. That breaks two existing assumptions. SaveScene treats !uri.IsFile as "never saved", which would push every project scene back into Save As. AutoSaveScene builds its path from LocalPath and returns early for non-file Uris. I switch both to UriEx.IsUnsaved, and I build the autosave Uri from AbsoluteUri so it stays in the same scheme. The pool folders must exist before these dialogs point at them, so OpenProject asks the zalrafen scheme manager to create them when it is a ZalrafenProjectSchemeManager.

For new scenes I go through a lazily built WizardManager over this assembly. NewScene splits so the scene making lives in MakeScene, which returns the VScene and its memory Uri. "New Empty" passes empty through to BrowseWizards, which presumably picks the default empty-scene wizard. "New Scene" lets the user browse. The counter only advances once a scene is actually made, so a cancelled wizard does not skip "New2". On cancel, NewScene returns null rather than opening a document.

The project browser's "New" goes through the project wizard browser. Only after the user has chosen does it ask CloseCurrentProject, so refusing to close loses nothing on disk. The file is written, then reopened through OpenProject, so folder creation and recent-list handling run in one place. SetProject now adds the path to MRUProjects. Whether the old CreateProject still has callers needs a look. The ProjectFilter and SceneFilter constants go away, and I have to confirm nothing else in the class still uses them. ArchiveFilter and AskFile stay for now.

Edge cases to handle. ExportScenePresentation must return quietly when the document is not a VScene or has no scene handle. AskExport falls back to "Scene" when the handle has no Uri. ExportDirector stops if the config form is not OK or yields no options. The resources callback sets Cancel from the Designer's Uri collection form, so declining it should abort the export. Alongside this, the hierarchy editor has to implement ISupportInitialize, because the scene document's InitializeComponent brackets it with BeginInit/EndInit.

Tests should pin down the following. Each non-UI export overload writes the format it names, and no longer writes a project zip. Saving a scene with a zalrafen Uri writes in place instead of prompting. Autosave writes next to a zalrafen-scheme scene. A cancelled wizard leaves the scene counter unchanged. Opening a project creates the pool folders and puts the project at the top of the recent list.